Looking up which bills an out-patient advance was used against doesn't work: asking for the bill details of an advance (given its serial number and hospital code) just throws "not implemented". The screen needs the advance itself (number, date, amount, refund) followed by each bill settled from it, with the bill's type, number, date and the amount applied, in date order. Staff need this to trace where an advance went.

Right now GetBillDetailsOfAdvance throws NotImplementedException, so any caller fails outright. The shape the caller expects is one table, not two. It starts with a header row carrying AR_NO, ARD_DATE, ARN_AMOUNT and ARN_REFUND, then the settlement rows carrying BILLTYPE, BILLNO, BILLDATE and OAC_AMOUNT. I could run two queries and merge them in code, but a single UNION ALL through DataAccess.GetDataTable matches how the neighbouring methods are being filled in. Each half leaves the other half's columns NULL, and a SORTNO column of 0 or 1 keeps the advance first. The settlement rows then order by BILLDATE.

Both halves filter on AR_SLNO and MH_CODE through parameters. The settlement half does this by joining OPADVANCESETTLE back to OPADVANCE, because the hospital code sits on the advance. If the advance doesn't belong to that hospital, both halves come back empty, not just the header. An advance with no settlements yields only the header row. The untyped NULL columns in the first branch probably take their types from the second branch. That still needs a check against the database in use. A test should pin down three things: the header row comes first, settlements follow in bill-date order, and a serial from another hospital returns nothing.